Services are resolved through many different entry points across the client and control center, such as ContainerService, AppManager, Container, IoC, TM and A.DI. This makes it hard to see where the container is reached from. All resolution should go through one consistent locator.

In this controller, the database-version cell formatting and the confirm-update path each call ContainerService.Resolve<ITypicalManagerVersion>(). Other files do the same kind of lookup through AppManager, Container, A.DI, IoC, TM, TmClientKernel.Instance, DependencyResolver and similar. The variety is the problem. Each alias is another static gateway that has to be known and kept in sync, and it is unclear whether they all hit the same container. I am not introducing constructor injection here. These call sites sit inside existing methods and lazy properties, so switching them to the single ServiceLocator.Resolve is the smallest consistent step. It leaves lifetimes and resolve timing as they are: the per-call resolution in this controller stays per-call.

Across the project, every old alias usage has to move, including files not in this set. After that, I still need to check whether the old aliases can be deleted or whether something else still depends on them. ServiceLocator must be wired to the same container the aliases used. A test should show that ServiceLocator.Resolve<ITypicalManagerVersion>() returns the registered implementation. It should also show that the version column and the ConfirmDatabaseUpdateForm still get product versions through GetSqlVersion.